When I sync one scripts folder into another, data for tables with a rowversion column does not come out right. Such a column cannot be inserted, so it must never be part of the compared or written rows. Also, INSERT statements that sit inside a table's script are not that table's Data-folder rows. After a sync, the target's data script should match the source exactly, and a fresh compare should report that table as in sync.

The sync test already checks that Country and Colour data scripts are copied and that a follow-up compare returns 63. I am extending it with a Kept table whose definition ends in a [RV] [rowversion] column. Its source data script lists only Id and V, which is what a valid insert has to look like. The target's table script carries a stray INSERT of row (1, N'a'). I suspect the row reader currently treats every table column as part of a row, so rows without RV never line up. I also suspect it gathers INSERTs from the Tables script into the table's data, so row 1 is seen as existing target data. My fix is to drop rowversion (and probably timestamp, its alias) columns when building the column set for data. Row collection should then only look at the Data folder's files. I prefer that to special-casing the comparison, because generated INSERTs must leave the column out too.

The test pins down that /sync returns 0 and that Data/dbo.Kept_Data.sql in the target holds exactly the single line for row 2, with no RV value and no row 1. It also checks that the next compare still returns 63, so Kept adds no difference. The INSERT left in the target's table script stays where it is, since it is part of the table script and not part of the data.